After the station reads the KIM, the "Подождите, идет чтение ЭМ ..." wait window disappears, but the main window stays disabled, so the station ignores all further input. When the code that shows this modal wait hides it at the end, its owner window should take input again.

WaitingForm.Run with the modal flag probably shows the wait through a modal dialog, which disables the owner window for as long as the dialog runs. The callers end the wait by calling Hide on the form rather than closing it. On the runtime the station uses, hiding a modal form probably leaves the owner's enabled flag cleared, so the window looks normal but is dead. I could make every caller close the form instead, but the callers are spread around and some may reuse the same WaitingForm. So I prefer that WaitingForm itself treat becoming invisible while modal as the end of the modal run and give input back to the owner. I still need to check the exact mechanism in WaitingForm, and whether the non-modal path is affected.

The test shows a plain owner Form and starts a Timer that calls waiting.Hide() after 300 ms. Then it calls Run(window, ..., true). That call must return, otherwise the test hangs. The test then reads the owner's private is_enabled field by reflection and asserts that it is true. It reads the raw flag rather than the Enabled property, so it checks the form's own state directly.